Importing payment and receipt documents from Excel rejects rows that have a valid payment method. The import reads the method from the wrong column: it checks the operation title, which by that point holds a converted document-type code. So "نقدی", "چک بانکی" and "حواله" are never recognised. The method must be read from the "محمل پرداخت" column so that cash, cheque and transfer rows import correctly. Received documents should also store the payment kind, id and name the same way Pay documents do, so imported receipts carry full payment-method details.

The field list gives the columns in order: account book number, operation date, amount, operation title, currency symbol, and payment medium. The title field has the converter setDocTypeID, which turns the cell text into a "DocN" code. Both row loops, in myPayBuilder and in the second builder further down, test list[i].Values[3] against "نقدی", "چک بانکی" and "حواله". If Values[3] is the title column, as the existing comment suggests, it holds a converted code and never equals any of those words. Then isDoc stays 0 and every row falls into the rejection branch. That is the bug.

The fix is to read Values[5], the "محمل پرداخت" field, which probably sits at index 5 if the list is zero-based from the account number. I will check the full field list to confirm the index. I considered moving the comparison into a converter on the title field, but the title and the payment medium are separate concepts, and the medium already has its own column. Reading the right column is the honest fix. The comment that says Values[3] may hold a converted value during the comparison will be wrong once the check moves, so I will cut it down to the part about setDocTypeID. Both loops need the same edit. Otherwise one import path stays broken.

Separately, the insert branch writes the kind, id and name columns only when docType is DocTypes.Pay or 0. Received documents fall into the other layout, which maps kind to AcceptType and id to ReleaseID and drops the name. Receipts need the same payment details as payments, so I will add DocTypes.Received to that condition. I still need to confirm that the Received target table has the same columns the Pay layout writes. OLE DB binds parameters by position, so the AddWithValue order has to stay matched to the column list in that branch.

Tests should cover several cases. A row with "نقدی" in the payment-medium column should import with payTypeID 0 and name "نقدی". Rows with "چک بانکی" and "حواله" should reach the cheque and transfer paths. A row with other text should still be rejected. A Received import should persist kind, id and name, and the other layouts should remain unchanged.